The menu tests that need the game launched at decorating each set the flavour and start at scene 3 by hand, while the decorating tests have their own private helper for the same launch. Every test class should share one launch-at-decorating setup so they cannot drift apart.

Today `MainMenuButtonShowsTheCachedMenuAdOncePerPress` and `MenuAdFallsBackToAdmobAndTapsWaitWhileAnAdShows` each set `AppController.flavorNumber = 1` and then call `StartAt(3)` inline. `DecoratingTests` already wraps this launch in a private static `Decorate(int flavor = 1)`, and that helper also runs one `Engine.Frame()`. Because the helper is private, `MenuTests` cannot call it. I will move it up into the abstract `Game` base class as a protected static method, delete the copy in `DecoratingTests`, and call it from the two menu tests. Making `MenuTests` inherit from `DecoratingTests`, or keeping a second copy, would be worse choices.

One thing changes in behaviour. The menu tests now get an extra frame before they activate "Buttons" and cache the interstitial. The first of them then taps at (100, 60). I need to check that settling that frame does not change what either test asserts, such as the once-per-press count or the fallback to Admob. The default flavour of 1 matches what both tests set before.